The sync test for pushed entries (daily sheets, purchases and stock transfers) also sets and checks the daily sheet's retail rate, and it does so by reusing the sold quantity as the rate. That ties a pricing field to a test about quantities and timestamps, and makes the test depend on how the rate is handled during sync, which is probably not something this push is meant to govern. The test should check only that each entry's quantity keeps the newer write and ignores an older one.

Right now PushAsync posts one entry to /api/sync/push-entries for each of DailySheets, Purchases and StockTransfers, all sharing one syncId. The daily sheet gets the same `sold` value for both RetailSaleQty and RetailRate. StoredAsync then reads four values: RetailSaleQty, RetailRate, BoxQty and Qty. The test pushes 3 at `now`, then 5 stamped a minute earlier, and expects all four values to be 3. Then it pushes 7 a minute later and expects all four to be 7. Putting a rate equal to a quantity is arbitrary, and it means the test claims the rate follows the same newer-timestamp rule. How the rate is owned or set is probably a separate question from this test.

I am taking RetailRate out of both the push and the read-back, so the expected arrays drop to three entries: { 3, 3, 3 } after the stale push and { 7, 7, 7 } after the newer one. I could instead push a separate rate value and assert it on its own. I am not doing that, because what this test is for is the per-table rule that newer wins and older is ignored, and the quantity fields already prove that for each of the three tables. Any check on the rate belongs in its own test, once the intended rate behaviour is confirmed.

The test should still pin down two cases for every table. A push with an older UpdatedAtUtc must leave the stored quantity alone. A push with a newer one must replace it. Each read uses SingleAsync, so it also checks that re-pushing the same syncId updates the existing row and does not insert a second one.